Every test file wraps its classes in `Namespace Norrerex.Tests`. In VB a Namespace block nests under the project's root namespace, so the tests probably end up with a doubled or otherwise confusing full name. That shows in the test runner and in filters, and adds a level of indentation to every file.

I want the test classes and the shared `School` helper module to sit directly in the test project's root namespace. Nothing the tests do or assert should change. All test files should follow the same layout.

Right now `StudentTests` sits inside a `Namespace Norrerex.Tests` block, and so do `School`, `StartTests` and `ScheduleTests`. VB treats that block as relative to the project's root namespace rather than absolute. If the test project already has a root namespace, the classes land one level deeper than the block suggests. I still need to look at the project's root namespace setting to confirm exactly what full name they get. Either way, the explicit block is redundant with what the project already provides, and it costs a level of indentation in every file.

The fix is to drop the Namespace/End Namespace pair and move everything left by one level. For this file that means `StudentTests`, which still inherits `ProgramTest`, and its five facts: the Master save, the Card remark, the seitoList .chk round trip, the fileIO listing with cancel, and the Code table club name. It also covers the shared `PickFile` helper. The statement bodies stay exactly as they are; only the indentation changes.

I could instead write `Namespace Global.Norrerex.Tests` to pin an absolute name. That keeps the indentation and the noise, though, and relies on syntax the rest of the project probably doesn't use. Letting the project's root namespace decide is simpler and matches how the application's own forms are probably organised.

The main risk is name resolution between files. `PickFile` is `Friend Shared` and other test classes may call it as `StudentTests.PickFile`. Every test class calls `School.KanriTool`, `School.Use` or `School.GradeTool`. `ScheduleTests` calls `DataTests.NewFolder()`. All of these keep resolving only if every test file leaves the namespace block together, so this change has to cover `School`, `StartTests`, `ScheduleTests`, `DataTests` and any other test file at once. If one file is missed, its types sit in a different namespace, and unqualified references from the others may fail to compile. `ScheduleTests` reaches `ikMAIN` through the fully qualified `Global.Norrerex.My.MyProject.Forms`, so that reference is unaffected. References to program types like `Master`, `Card`, `seitoList`, `fileIO`, `Code`, `chousa` and `seito`, and to globals like `Namae`, `RecConv`, `CK` and `Flag`, should resolve as before, but I'll confirm with a build.

One small related adjustment is already in the `School` module. `Use` now also resets `kyc = 0` next to `KyoukaStr = ""`. That keeps the subject index from leaking between tests that share the module's global state. It isn't needed for the namespace move, but it belongs to the same pass over the test files.

Since the aim is that behaviour stays identical, the existing facts serve as the check; no new test is needed. After the move everything should compile, and each fact in this file should pass with the same assertions as before. For example, 木村　四郎 is saved for 104 but not enrolled in 在籍.chk, and the Card writes "t" only to record 2 while `Bukatudou(0)` stays 0. The seitoList reopens 女子.chk with 井上　花子 and 小川　桃子, and fileIO lists 在籍.chk but not NAME. In the test runner I'll check that the fact names appear with the shorter namespace and that none is lost or listed twice.